Widget and report-pane checks in the web forms modeler report their validation errors through the generic `AddError` on `IProblems`. These checks should instead report through the legacy error entry point, so that the old free-text, format-string messages stay apart from newer structured problem reporting. The message texts and where they are attached should not change.

In the report pane check, each unified-parameter type conflict is reported through `problems.AddError` with a format string and arguments. The same call is used for the three report-button rules: more than one button, no button while there are parameters, and no button when `GenerateOnLoad` is false. Each result is then attached with `.At(this)`. Many other widget checks follow the same pattern. Some attach with `.AtProperty` and one chains `.AddTasks`. I want all of these to go through `LegacyAddError`. That marks them as old-style string messages and leaves `AddError` free for a cleaner API.

I am swapping only the method name. I am not rewriting messages into a new structured form, because that would be a far larger job. `LegacyAddError` has to accept the same format-plus-params arguments, including the explicit `new object[0]` callers. It also has to return the same chainable result so that `.At`, `.AtProperty` and `.AddTasks` still work. I probably need to change every implementation of `IProblems` and every remaining caller elsewhere. Tests should check that each message text, including the formatted parameter names and types, and its location are the same as before.